When the report's time range is filled in from a saved setting, the end time comes out wrong. Its hour, minute and second are taken one character too early, so the wrong numbers are read or conversion fails. The end time should be read the same way as the start time.

The start time in `ucdtStart` is built from `begintime`. Hours come from `Substring(3, 2)`, minutes from `Substring(6, 2)` and seconds from `Substring(9, 2)`, on top of a day offset. The end time in `ucdtEnd` reads `endtime` at offsets 2, 5 and 8. The comment explains this by saying the end part has no separator after its day number. If both strings actually follow the same layout, each read is shifted one character left. It then grabs the separator and one digit, which either gives the wrong value or makes `Convert.ToInt32` throw.

My fix is to read `endtime` at 3, 6 and 9, matching `begintime`, and to correct the comment. I am not adding any format parsing, because the start side already relies on these fixed offsets. The end side still takes no day offset; I am leaving that alone.

A test should give a start and an end string in the same layout and check that the hour, minute and second of the end match the input. I still need to confirm what format actually produces `endtime`.